In the flow-panel puzzle, row 4 of the indicator lights decides whether a colour has made it through the last panel by comparing that panel's output against a hard-coded -1000. The same literal appears for red, blue and green. It is a magic number that silently duplicates the flow panel's own notion of a blocked output. If that value ever changes, the lights break without warning. The check should state plainly that it means "the output is blocked", using the panel's own definition.

Today, for each of the three colours, lights[4, c] is true when panels[3].hasPower for that colour is true and panels[3].powerOutput for that colour is not -1000. The comment above the red case says row 4 is on only when the rightmost panel has power and its output for the colour is not -1000. So -1000 is a sentinel that means the panel takes power in but passes nothing on. The number is written out three times here, and the definition of what a blocked output returns probably lives with FlowPanel. If the two ever drift apart, row 4 and the latched row 5 (hasFinishedRedBefore and the others) would light up wrongly, and nothing would catch it.

I'll compare against FlowPanel.Blocked, which the panel class probably already exposes as that sentinel, because this file alone changes. I need to confirm it exists and equals -1000 before relying on it. That keeps the behaviour exactly the same while tying the puzzle to the panel's own definition. I won't add a local constant in this class, since that would just move the duplication. An "is blocked" helper on the panel would mean touching another file, and that is more than this cleanup needs.

The three colour blocks stay structurally identical, and the latching logic for row 5 is untouched. The red comment still names -1000, so it should probably be reworded to say "blocked" so it doesn't go stale. A test should pin down that when panels[3] has power for a colour but outputs the blocked value, row 4 stays off, and that any other output with power turns it on. It should cover all three colours so that no branch is missed.